Some of the shop tests still check the knife model and the spawned foods by reading the game directly. They reach into the world controller's knife view, or they scan every Transform in the scene, instead of going through what the test host's screen dump reports. This couples the tests to scene internals, and it means they do not check what the screen text actually shows. These tests should work only from the screen's world line, like the other tests do. That covers both the knife model placed under the knife and the food and knife prefabs seen over some seconds of play.

Right now KnifeModel() goes through TSingleton<WorldController>.S.KnifeController.GetView().KinfeModel.name to get the current knife's model name. SeenOverPasses runs "wait 1" forty times. After each wait it calls Object.FindObjectsOfType<Transform>(), keeps the objects whose name starts with the prefix, and records the part of the name before the first '('. Both helpers read engine state directly. The rest of this file already asserts on game.Screen(), for example "Board1_Oak(Clone)". The other test files are moving in the same direction: "type", "hold" and screen-text checks are replacing GameObject.Find and direct pointer events. So these two helpers are the remaining places here that don't use the host's text view.

The screen's world line appears to render the hierarchy as names with the child in parentheses. Going by the pattern I'm relying on, the knife looks like "Knife(Clone) (Knife4_Machete(Clone))". I'll give KnifeModel a GameHost parameter and pull out the first capture of Knife\(Clone\) \((\w+\(Clone\))\). That returns the inner name with its "(Clone)" suffix, which keeps the existing expected values such as "Knife1_Cleaver(Clone)" working. For SeenOverPasses, I'll take the text after "world: " and match prefix followed by \w*, with a lookahead for "(Clone)". That yields bare prefab names, just as the old Substring up to '(' did. I'm choosing this over adding a helper on the host that returns the knife name, because the point is to test what the screen says, not to open up another back door.

There are edge cases. If no knife with a model appears on screen, the match comes back empty and the assertion fails with an empty string. That is clear enough. The Split("world: ")[1] call assumes the dump always has a world line, and it throws if it doesn't. That is probably acceptable in a test, but the marker text needs checking against the screen formatter. With the lookahead, only cloned objects count. The old scan counted any object whose name started with the prefix, so a non-clone template could have been picked up before and won't be now. The \w pattern also assumes prefab names contain no spaces or punctuation. I need to confirm that for the food and knife prefab names.

The call sites all have to pass game now. I'll add System.Text.RegularExpressions, and the doc comments should say the values come from the world line. The existing assertions still pin down the behaviour: the Machete after buying, the Cleaver surviving a restart alongside the Birch board, and the prefab sets across passes. If the world line's format ever changes, these tests should break loudly instead of passing quietly.